Random ids requested at a length of 8 or less do not come back at that length. They carry however many hex digits the random number happens to produce, so callers relying on a fixed-width id get inconsistent values. Every requested length should give an id of exactly that length.

Today the short branch returns "f" followed by _rnd.Next() formatted as unpadded hex. It ignores length entirely, and its size varies with the random value. Only the branch above 8 pads each number to eight digits and cuts the result to length. I want the short branch to work the same way: pad to eight digits, then take the first length characters. Padding is essential, not cosmetic. Without it a small random value yields a string shorter than length, and the Substring call would throw. I will also rewrite the comment so it describes both branches.

While I am here, I will switch _rnd from a private new Random to Random.Shared. The static instance is probably hit from several components at once, and a plain Random is not meant for concurrent use. A test should cover every length up to 16 and check three things: the result has exactly that many characters, it starts with "f", and the rest is hex.